The text helpers in QuranWord carry clutter. Two character-filtering loops each build a string copy of the current character that nothing reads. GetAyatNumber copies its argument into a redundant local and uses an unclear single-letter name for the digit. The cleanup should make the code easier to read without changing any output.

Both loops that walk orginalText take the character code into i and test it against the Arabic, digit and space ranges. Each iteration also builds charCode from orginalText[j].ToString(), and that value is never used. Dropping it removes a per-character allocation and a likely unused-variable warning. The filter conditions stay untouched. In GetAyatNumber, num is only an alias for number, so I can index number directly. U holds the parsed digit that gets added to 1632 (Arabic-Indic zero), so I rename it to digit.

I am deliberately leaving behaviour alone. A character in number that is not a digit still makes Convert.ToInt32 throw, the same as before. An empty string still returns "". I am not rewriting the concatenation or the conversion, to keep the change a pure tidy-up. The event-log handler elsewhere gets a similar rename, from eventSourceCounter to eventLog. A test should check that "123" maps to the matching Arabic-Indic digits and that the filtered output is unchanged for mixed input.